The weight-set loading code still refers to `WeightSetType.PartsOfSets`, a name the `WeightSetType` enum no longer has after its members were renamed to `OIML`, `ASTM`, `NIST`, `OIML_WEIGHT_BASKET` and `FR_NATIONAL_WEIGHT`. The project won't compile until every reference uses the current members, and the basket-handling logic must keep working.

In this load calculator, the first pass takes the weight sets whose `Type` is `WeightSetType.PartsOfSets`. It orders them with primary sets first and then by `Order`, and handles them as their own group. A later clean-up pass deals with remainders that should be zero but come out around 10^-13. That pass looks at every other set type and keeps only primary sets, largest nominal first. The enum no longer has `PartsOfSets`, so both filters break. The member that now stands for parts or baskets of sets is probably `OIML_WEIGHT_BASKET`, and I use it in both places. I don't add a second enum member or an alias, because the other switches have already moved to the new names.

The two type filters must stay exact complements: one uses equality and the other inequality on the same member, so no set type is counted twice or dropped. I should check that `FR_NATIONAL_WEIGHT` sets really belong in the remainder pass and not in the basket group. Other references to the old names elsewhere also still need a look. A test should pin down that basket sets are used first, in primary-then-order sequence, and that only non-basket primary weights fill the tiny leftover.